Gamepad element labels misbehave in a few cases. A label attached directly to its element, rather than to a separate layer, appears shifted away from the element. When a label with an icon is updated to text that has no right-hand part, the old right-hand text stays visible. The padding offset should also be applied consistently on every layout. Labels should sit where they belong and show only their current text.

Today the label's position is always set to parentClip.ScreenX/ScreenY plus the computed x and y. That only makes sense when the label lives on a separate layer. When no layer is given, the label is added to the element itself, so its coordinates are already relative to the element, and adding the screen position counts the offset twice. I plan to record whether a layer was passed in at setup and add the element's screen position only in that case. Re-checking layer at layout time is not an option, because it is only available in the setup method. For the text, the right part is set only when includeIcon is true and halves.Length > 1, so text with no second half never replaces the earlier textRight content. I will set it whenever includeIcon is true and pass an empty string when there is no second half. Without an icon, the right text is never parented, so nothing is needed there.

I will also set offset from details.padding right before the position switch. That way every layout starts from the configured padding and does not probably carry over a stale or modified value from earlier code. Tests should check label placement for both the layer case and the no-layer case. They should also check that updating to text with no right half clears the right text, and that repeated layouts give the same position.